The batch importer gives its form no feedback while it runs. When getting, searching or validating a record fails, when a record already exists, or when a query fails, the user sees no message. During an export the caption does not follow the steps, the wait cursor is never shown or cleared, and no summary appears at the end. If the barcodes cannot be loaded, the form stays open with nothing useful on it. Every step and failure should show up on the owning form, so users can follow a run and react to errors.

Right now the nested helper classes in BatchImporter only carry data. GetFailureNotice, SearchFailureNotice and ValidateFailureNotice hold a Message and a RunState. ExistenceNotice holds a Text. QueryContext holds an ErrorText and the importer. RunState holds the importer, a StepResult and a Summary. None of them acts on that data. The export work probably runs off the UI thread and hands these objects back to the form to report on, so every notice and step result goes nowhere. I want each of these classes to be able to present its own data on the importer's ownerForm.

For the notices, each class gets a Show method. QueryContext gets ShowError instead, since it holds an error text. Each one calls MessageBox.Show with ownerForm as the owner, so the dialog stays modal to the importer's window and does not float on its own. The notices reach the form through State.Importer, and QueryContext goes through its own Importer field. ExistenceNotice shows its Text rather than a Message, because that is the field it has.

RunState needs the most. It gets one entry point per moment of the run. OnBarcodeLoadFailed closes the form, because the error has already been reported by then and the form has nothing left to do. OnExportStarted sets the wait cursor and OnFinished puts back the default cursor. OnSummaryReady shows the Summary in a message box owned by the form. The many per-step hooks cover items, branches, departments, locations, units, partners, tax codes, orders, the various line kinds, payments, related records, inventory moves, balances, aging, the period runs and the log write. Each one writes StepResult into the form caption. I considered having callers pass one generic "step done" callback. I keep a named method per step instead, because the callers already signal distinct stages and named hooks make each call site readable. All of them delegate to a single private ShowStepResult, so the caption behaviour is defined in one place and can change in one place.

There are edge cases. Unlike the status form in the report exporter, ownerForm is not null-checked here. I am assuming the importer always has an owner form when it runs, and I still need to confirm that where BatchImporter is constructed. The wait cursor is only cleared in OnFinished, so I need to check whether every abort path still leads there. Also, OnBarcodeLoadFailed closes the form while other callbacks could still be queued. Whether anything can fire after that needs a look at the calling code.

These methods touch controls, so they have to run on the UI thread. The callers probably marshal them through Invoke, the way the Excel import form does with its callbacks. I still need to check that at each call site in the importer. The sibling classes in the progress dialog and the report exporter are gaining similar presentation methods at the same time, so the style stays consistent across the project.

A test should pin down several things. Each notice's Show puts its own text in a box owned by ownerForm. OnExportStarted and OnFinished switch the cursor to WaitCursor and back to Default. Every step hook sets the form's Text to the current StepResult. OnSummaryReady shows exactly the Summary. OnBarcodeLoadFailed closes the form.